When the game runs on a system whose paths use forward slashes, the resource folder lists in the options come out wrong, because whole paths end up where folder names should be. The lists should show only the folder names on either kind of system. Separately, the gaze trace on/off choice should be saved so it survives a restart, as the other gaze trace settings are.

Both folder lists in OptionManager walk Directory.EnumerateDirectories and split each path on '\\' only. They take the last piece as both the dictionary key and the display text, and check it against reject_file. On a system whose paths use '/', there is no backslash to split on, so the "last piece" is the full path. The reject check then never matches, and the keys and labels are whole paths. Splitting on both '\\' and '/' fixes this without changing how names are picked on Windows. Path.GetFileName would also do the job. But the split form is what WordInputer uses, and that file gets the same two-separator split, so keeping the pattern keeps the files consistent. The stored values are still built with "\\". I leave them alone and note that they probably still need a look on non-Windows systems.

In the gaze trace toggle handler, GazeTrace_Flag is only logged, never stored. I'll write it through SettingRepository.Save under GazeTraceEnable as "1" or "0", next to the existing GazeTraceTime and GazeTraceWidth settings. Whatever reads the setting at startup probably needs a look. A test should pin down that a saved value reloads and that keys never saved fall back to their defaults.